The repository code that binds SQL parameters casts every value to object before passing it to AddParameter. This appears in the day-off update, insert and delete methods and in the task/resource deletion queries. The casts add noise and make the binding code harder to read. The calls should be written plainly, and every query must keep behaving exactly as it does now.

Right now every dbcmd.AddParameter call wraps its value in an explicit (object) cast. This covers item.date, item.Caption, item.ID, newDayOff.Color, the ID passed to the delete, and dateFrom, dateTo, UACId, resourceID, teamID and teamAllowed in the deletion queries of the other repository. The value parameter of AddParameter is probably typed as object, so the conversion, including boxing of DateTime and integer values, already happens implicitly and the cast adds nothing. I am dropping the casts and keeping the names and values as they are. I am not adding typed overloads, because that would widen the helper for no gain.

The main risk is overload resolution. If AddParameter has a generic or strongly typed overload next to the object one, removing the cast could make some calls bind to a different method. I need to look at the helper's declarations before relying on this. Null values matter too: a null Caption or Color passed through an object parameter should arrive the same way with or without the cast, but how the helper handles null still needs a look. For tests, I want existing behaviour pinned. Update should return true only when a row matched the ID. Insert should return the new row's ID through last_insert_rowid. Removing the same ID twice should give false the second time. The date-range and team-filtered task deletions should still match the same rows.